The onboarding slides that follow a new registration appear every time someone registers on the same device. They should appear only after the first registration on that device. Every later registration should go straight to the message popup that normally follows. Showing the slides again is repetitive and is not what the start flow promises.

Deep-link handling also needs to stay dependable. A link that arrives with the app's start, before the home has loaded, should open the title's asset page. A link with an action the app doesn't recognise should open nothing.

The start pages manager opens OnboardingPage as a modal with the CMS contents. It decides whether to do so from the "WasOnBoardingShownToUser" preference. OnboardingController moves the carousel, and the last slide closes the modal. As far as I can tell, nothing ever writes that preference, so every registration finds it unset and the slides open again. The fix belongs with the onboarding page. When it disappears, it sets WasOnBoardingShownToUser to true through Xamarin.Essentials Preferences. I'll also update the class summary to explain this.

I could set the flag in the start pages manager at the moment it opens the modal. I could also set it in the controller's handler for the last slide. The first marks the slides as seen before the user has seen them. The second misses any other way the modal gets closed. OnDisappearing covers every way out. One thing still needs a look: whether anything can be pushed over the onboarding modal and fire OnDisappearing early. As far as I can tell, nothing in this flow does that.

The test runs the host twice against the same temporary app-data directory, so the stored preference carries over from the first run to the second. Both runs register a new account. In the first, the test asserts that the OnboardingPage modal appears with the text "Watch what you missed for up to 7 days.". After tapping through, UserMessagePopupPage must come after it. In the second, the popup appears and OnboardingPage does not appear at all. Alongside this I'm adding a deep-link test. It sends an audition link for vod.102 with the start, expects AssetPortraitPage for "Laugh Out Loud" with its synopsis, then goes back. It then sends a link with the unrecognised "play" action and asserts that no AssetPortraitPage appears before the next tap.